Loading goes wrong in several ways. Data tables fail to load whole when a file ends with a newline, contains a blank line or starts with a header row. Older saves, made when there were fewer stages or mission locks, or whose decks hold extra copies of a card, load with wrong decks and misplaced stage rewards, or fail outright. A missing save file shows its warning and then carries on anyway. The save list also picks up files in subfolders. Loading should accept these tables and older saves, give the same decks and rewards a fresh game would, and close the file on failure.

The table parser in ItemInfo skips the first line, comment lines and lines equal to "\r". It tests for comments with `Substring(0, 1)`, which throws on an empty string. A trailing "\n" leaves exactly that empty last line. A blank line that is not a bare "\r", such as whitespace, also gets past the check and is sent to `Split` and parsing. I'll use `StartsWith("*")` and treat any line that trims to empty as skippable. The plot table has no skip logic at all. It calls `int.Parse` on the first field, so a header like "id,content" or a blank line throws. Switching to `TryParse` and skipping lines whose id doesn't parse covers both header and blank lines without guessing at their form.

Next are the save routines. When the save file doesn't exist, the code shows "未发现存档！" but doesn't return. Execution probably continues past the if/else into code that expects an open file, so each missing-file branch needs an early return. In `Load` and `Load_show`, `bf.Deserialize(file)` runs before the `try`. A corrupt save therefore throws instead of showing the "读档时出错" message, and the stream is left open. I'll move the deserialize inside the `try` and close the file after the catch, so it closes on both paths. Before `SetGame` I'll clear `IteminfoDict` and rebuild it with `InitItemInfoDict`. That way a load starts from the base item data instead of whatever an earlier session left there. The save listings call `GetFiles` with `AllDirectories`, which pulls in files from subfolders. `TopDirectoryOnly` matches where saves are actually written.

The deck trimming has a subtle bug. For each index it asks `DeckRemove` how many copies to drop. It then calls `Remove(rc.cardDeck1[i])` in a loop, re-reading index i each time. After the first removal, index i can hold a different card, so the loop removes the wrong one. I'll read the id once before the loop and remove that id every time. The same applies to all four decks. For a deck of 2, 301, 2, 2, 2 the result should be 301, 2, 2, not one missing the 301.

`save.Renwulock` is indexed by the game's lock count. An older save with fewer locks overruns it, so each read needs a bound check against the save's own count. Locks beyond it keep their current values.

The stage reward merge is simply wrong. The `Where` predicate compares the save's card id with `gu.Gk_Reward[i].Gk_rewards[j]` instead of the lambda's `c`. It then writes the result back at index j. If the save lists rewards in a different order, nums are dropped or land on the wrong cards. The predicate should test `c.cardid`, and the write should go to the index where that card id sits in the game's list. I'll find that index with `FindIndex` on the card id. Keeping the game's order and only copying `num` is better than adopting the save's order.

A test should pin down the older-save case end to end. It should save a run, then edit the save: drop a lock, drop the last stage's rewards, swap the order of the first stage's rewards and pad the deck with extra copies. After reloading, it should check that the rewards come back in game order with the saved nums and that the deck trims correctly. A second check should load tables with a trailing newline, blank lines and a header line, and compare the dictionary sizes and one plot entry against the normal load.